When passage links arrive with XML-escaped text, such as "Roll-&gt;Roll: &amp;skill_flying &gt; 3", they are not handled. The arrow goes unrecognised and the requirement keeps its entities, so the link breaks or cannot be evaluated. Escaped links should behave exactly like their plain forms.

In the PassageLink constructor, a regex matches "->" or "|" to split the displayed text from the target name. When the name has a colon, the requirement is everything after it, with "&" turned into "$". An escaped arrow "-&gt;" is not matched, so the whole string is treated as a single name. Even when the split works, the requirement "&amp;skill_flying &gt; 3" becomes "$amp;skill_flying $gt; 3", which cannot be evaluated.

I add "-&gt;" as a third arrow alternative. The start index already comes from the match length, so the longer token needs no other change. For the requirement, I call the XmlDecode extension before the "&"-to-"$" replacement. The order matters: replacing first would corrupt the entities. The name itself stays undecoded, so it still matches a passage titled with the escaped text. The test should show a "Roll" button alongside the existing Loop and Wave cases.